Two camera problems need fixing. While the camera tweens to a target position, the rest of the camera code doesn't know a position tween is running. Separately, the zoom limit that keeps the view no wider than the level bounds checks the current zoom instead of the requested one. That lets the view zoom out past the bounds, or clamp when it shouldn't.

The tween method cancels any existing tweens on the camera object. It then runs two LeanTween.value tweens in parallel: position through CameraPosHelper with easeInOutQuad, and zoom through CameraZoomHelper with easeOutQuad. Nothing sets _isTweeningPosition around the position tween, so code that checks that flag probably treats the camera as idle mid-tween. I'll set the flag to true when the position tween starts and clear it with setOnComplete(ResetIsTweeningPosition). I attach the callback to the position tween rather than the zoom tween because that flag concerns position, and both tweens share tweenSeconds anyway. One edge case: LeanTween.cancel doesn't fire the complete callback, so an interrupted tween leaves the flag true until the next tween finishes. I still need to check whether that causes trouble.

In the zoom clamp, newWidth is computed from the old zoom instead of newZoom. The bounds check therefore tests the wrong value and may let the view grow wider than bounds.width. Using newZoom fixes it. A test should set a requested zoom wider than the bounds and confirm it clamps to bounds.width / cam.aspect * 0.5f.